Parts of MainForm still use the old names for the net-control window, the station-data accessors and the profile-loading call. Other parts of the same class already use the renamed API. Because of this mismatch, the check for a closeable window that stays open never matches the window that is actually opened. Some calls also go through members with unclear short names. This file should follow the current names so that behaviour stays consistent and the code reads clearly.

This part of MainForm scans Application.OpenForms for NetControlForm and, on a match, sets a status key recording that a closeable form stayed open. The other partial files now open and activate QsoLogForm, so this check would never fire and the key would never be written. I'll compare against QsoLogForm instead. The trailing comment still says NetControlForm; it only describes the status key, so I'm leaving it as it is.

The QSO logging step passes parent.Owner.StationData.bhm() and bhf() to LogQsoAsync. These names say nothing about what they return. I'll call GetSecondaryFrequency() and GetCallsign() in the same positions and keep the key and the trailing null unchanged, so the argument order doesn't shift. The validation await on biy() becomes ValidateEntryAsync(). It still yields a bool awaiter, so the state-machine branches stay as they are.

The profile load currently goes through owner.RunProfileLoad. Elsewhere the same fixed key is now opened with OpenDocumentAsync(..., true), so I'll switch this call to OpenDocumentAsync with the same key and false. It is written unqualified inside the awaiting helper, so I still need to confirm it resolves there and not only as an instance member that needs owner. A test should check that the status key is set when a QsoLogForm is open at the moment this scan runs, that LogQsoAsync gets the secondary frequency and callsign in that order, and that the profile load is called with false.